The folder tree control is hard to maintain. The library root path under ApplicationData is written out three more times inside the refresh routine, and a doc comment warns that all copies must be edited together. Image indices for the desktop and drive nodes are bare numbers, even though an enum for those icons already exists. The folder-filter check has a name that says nothing about what it does. There are also dead locals and redundant ToString calls on strings. The tree should look and behave exactly as it does now, but the code should read clearly and have one source of truth for these values.

Right now internalRefreshCustomTree clears Nodes[2] and then builds Environment.GetFolderPath(ApplicationData) plus "\FlashDownSettings" three times inline: once for the Directory.Exists check, once for CreateDirectory and once for GetDirectories. Meanwhile the DataPath field holds that same string. Its summary only exists to warn that the two must stay in sync. That coupling is the real maintenance hazard. If someone moves the library, the existence check and the listing could end up pointing at different folders.

The fix is to use DataPath in all three places. Then I can rewrite the summary to say what the root actually is: each subfolder becomes one category under the FlashDown库 node. I'm not pulling the path into a new helper or constant, because the field already exists and is private to this control. That said, anything else in the project that builds the path on its own still needs a look. Also, DataPath is a mutable field initialised at construction, so behaviour only stays the same as long as nothing reassigns it. I should check that before relying on it.

The image indices come next. CreatTree sets the desktop node to 2 and the drive nodes to 5, and FolderIconType already defines DeskTop=2 and Drive=5. Casting those enum members to int keeps the values identical and documents intent. While I'm in the enum, the (int) casts on its literal values are redundant, since enum members are already integral, so those can go.

BoolGetAllChildrenNode is the worst name here. It does a whole-string, case-insensitive comparison against FilterStrings and returns true when a folder should be hidden. I'll rename it to IsFilteredFolder and update every call site: the two loops in CreatTree that copy desktop and My Computer children, and the four uses inside GetAllChildrenNode. Because the method is private, the rename can't leak outside this class.

The remaining cleanups are local:
- The stray double semicolon after Nodes.Clear() goes.
- BeforeExpand allocates a TreeNode only to overwrite it with GetAllChildrenNode's result, so I'll assign directly. The null guard in the loop still handles an unreadable folder.
- In the drive-readiness check, the dirs variable is never used. I'll call Directory.GetDirectories(drive) purely for its exception and drop the assignment.
- In GetAllChildrenNode, TNGrandChild is created and never touched, so it goes.
- The ToString calls on elements of string arrays are no-ops.

None of this alters the First index bookkeeping or the try/catch structure, so the grandchild attachment logic is unchanged.

For verification I'd want a test, or at least a manual check, that covers three things:
- On a clean profile, the FlashDownSettings folder is still created under ApplicationData.
- Its subfolders still appear under Nodes[2].
- Desktop and drive nodes still show the same icons.

A small check that IsFilteredFolder still matches a filtered name regardless of case, and rejects partial matches, would pin the renamed behaviour.